When the revive-crew dialog opens a second time, thumbnails from the previous opening stay under the same parent alongside the new ones. The new clones can also come out hidden, because the template they are copied from gets hidden. The dialog should show exactly one visible thumbnail per crew every time it opens.

On each opening, the setup routine records the crew count and replaces mCrewThumbnails with a fresh array sized to crewDatas.Length. It then clones FirstCrewThumbnail for each crew and parents the clone under the template's parent. The old array is simply dropped, but the GameObjects it held are still in the scene under that parent, so they pile up. Also, as the comment says, the template is hidden after cloning. On a second opening, Instantiate copies an inactive object, so the new clones start inactive too.

Before reallocating, I will walk the existing mCrewThumbnails and Destroy each entry. I need a null check on the array for the first opening and on each entry in case one was never filled. Right after instantiating, I will call SetActive(true) on the clone. Forcing the clone active is simpler than re-enabling the template and hiding it again. A test should open the dialog twice with different crew counts and check that the parent holds only the current number of active thumbnails plus the hidden template.